After an image upload succeeds, the image lists keep showing the old state until something else refreshes them, so the new image seems missing. The image lists should reload once an upload completes without error. Upload should also key off whether a patient is selected.

Right now the upload helper guards on PatientHelper.CurrentTreatInfo being non-null and starts client.UploadFileAsync. When the request ends, the UploadFileCompleted handler only acts on failure, by showing the network error message box. On success nothing tells the rest of the app, so any view listing screenage images keeps stale data. I want the success path to send a message on the Messenger with AppMessageHelper.ScreenageMessageTypes.Init and a null payload. I'm probably relying on the image views already being registered for Init to reload their lists, but that still needs a check. A message fits better than a direct call because the helper knows nothing about the views.

The guard should use PatientHelper.IsCurrentPatientNull() so it matches how the current patient is tested elsewhere. Its exact semantics still need a look. A patient may be selected while no visit is, and the main window now also updates on visit changes. The handler is still attached after the upload starts, so a very fast completion could in theory be missed. A test should confirm that Init is sent on success, not on error, and that nothing uploads without a patient.